The main window has no way to open the drug stock-in screen, the stock-in query, or the statistics of drugs that need buying. Users cannot record incoming stock, look up past receipts, or see which drugs are below their minimum stock from the main menu, toolbar or shortcut buttons.

Right now FrmMain wires several menu items to handlers that create a child form, set MdiParent to Me and show it. The 药品入库 and 入库查询 menu items, their tsbYPRK/tsbRKCX toolbar buttons, btnYPRK/btnRKCX, and the 待购药品统计 item have no handlers yet, so clicking them does nothing. The screens behind them (stock-in, stock-in query, to-buy statistics) now exist as FrmYPIn, FrmRKCX and FrmDGYP, so the missing piece is hooking them up in the main window.

I follow the existing pattern: one handler per screen, listing every control that should open it in its Handles clause. That keeps the toolbar and buttons in step with the menu without duplicate code. The to-buy statistics only hangs off its menu item, as far as I know there is no toolbar button for it. Each click opens a fresh MDI child, the same as the other handlers here. A test should drive the menu item through PerformClick, check that the matching form appears, and that printing from it produces the report. StockTests does this for the stock-in screen.